When Assemble's options set a font size, Model View's labels (node numbers, for example) should be drawn at that size as soon as the model arrives. Today they seem to lag one draw behind, so the first draw after a change shows the wrong text height.

The symptom suggests Model View picks up the label font size at a different time than it receives the model. It probably reads a value it kept from an earlier solution, so the first draw of a new model uses a stale height and only a later draw catches up. The fix should take the font size from the model Model View is given in that same solution. It should not look it up from the upstream Assemble component separately, because that lookup is what can fall out of step. I still need to check where Model View stores the size and where it reads it when drawing.

The test reaches the Assemble component through Model View's first input source and sets `Condition.FontSize` to 18. It then ticks `ModelRadioChecked[2]` (node numbers) and collects the heights of the `Draw3dText` calls from two draws. It should require that the first draw produces labels at all and that both draws give the same heights. A mismatch between the first and second draw is exactly the one-step lag.